After a citizen card is activated by NFC, the test for the card flow never checks what the card itself looks like on screen. It only looks at the door history and permissions screens. The card view should show the card picture with the holder's first name, last name, date of birth and card number printed over it, and a regression there would currently go unnoticed. The flow test should capture the card screen right after activation and assert that this content appears in that order.

Right now CitizenCardActivatedByNfcOpensADoorAndListsItsHistory taps through the menu to the Gemeindekarte and scans the activation NFC link. It then waits and goes straight to Verlauf and login without ever dumping the screen. The run output is split on "== ". Today screens[2] holds the history after the doors are opened, screens[3] holds the permissions, and screens[4] holds the history again after deletion. Nothing checks the activated card itself, so its rendering (picture plus holder data) has no coverage.

I'll add a "screen" step right after the post-activation wait. That puts the card view in screens[1], and I'll assert on the block "fileid=330)" followed by the lines Max, Muster, 04.05.1980 and 1001-2002-3003. Matching the consecutive newline-joined sequence pins both the image reference and the order of the overlaid fields. A loose Contains for each value on its own would pass even if the fields were scattered or duplicated elsewhere, so I prefer the single block. The fileid and holder values probably come from the fake server data used by this test class, and that still needs a look to confirm they match.

Inserting a screen dump shifts every later index by one. The Recyclinghof and "Keine Berechtigung" checks move to screens[3], the Turnsaal permission to screens[4], and the "Tür geöffnet" absence check after deletion to screens[5]. The Received-based assertions and the "IHR BENUTZER HAT KEIN RECHT!" check look at the whole output, so they stay as they are. No production code needs to change for this.